The workstation SDI message classes are hard to read and maintain. One message writes its type at a hard-coded byte offset of 12 instead of one tied to the header size. Throughout, there are throwaway temp variables and redundant casts. I want the code tidied without changing any wire format, so later header changes don't silently break serialization.

Today `GetBytes` copies the SDI header into `m_Buffer` at offset 0. It then writes the `int` value of `m_WorkstationMsgType` at a literal 12. That 12 is probably meant to be the header length, but nothing ties the two together. If `SdiHeader` ever grows, the message type would overwrite header bytes. Deriving the offset from `SdiHeader.SizeOf` makes the intent explicit. I use the `(int)` cast so that `CopyTo` gets an int index, since `SizeOf` is probably unsigned. `Read` also stores the raw `Int32` in a temp before casting to `WorkstationSdiMsgType`, and reading straight into the cast is clearer.

The sibling message classes have the same noise. There are upcasts to `WorkstationSdiMessage` in the reply constructors and `(uint)` casts around sizes that are probably already `uint`. There are `tmp` locals and a convoluted `0 != (... ? 1 : 0)` for the writable flag in `TagVarsReadRply`. All of this should be cleaned up together. The whole pass must stay behavior-preserving. A test should pin that `GetBytes` puts the message type immediately after the header bytes and that the byte layout is unchanged. It should also check that `Read` round-trips each message type, and that `MsgSize` values still come out as before.